The CEF browser handler in SWX3DPartSupply has misspelled identifiers. The registration flag is `mIsJSReigstered`, the static cache-cleared flag is `cahcesDeleted`, and a local in `getUrlRegion` is `tenentStr`. The loops over the platform JSON also carry redundant `(int)` casts on an index that is already an int. The download handler class has the same misspelled flag. None of this changes behaviour, but the typos make searching and reading harder. I want the names spelled correctly and consistently in both handler classes, the needless casts gone, and behaviour left exactly as it is.

The browser handler tracks whether it has added its JavaScript bridge with a boolean named `mIsJSReigstered`. `RegisterJavaScriptObject` sets it after calling `AddJSHandlerToPanelBrowser("swxPartSupplyEvent", ...)`. `UnregisterJavaScriptObject` checks it before `RemoveJSHandler` and then clears it. The navigation path also reads it to decide whether to call `RegisterPartSupplyHandles`, in both the preview-widget branch and the normal branch. A static `cahcesDeleted` makes the cache-deletion script run at most once per process, and only when `SW3DCompassPanelResourceManager_HasSWlibcefVersionChanged()` reports true. `getUrlRegion` builds a prefix from `https://`, a lowercased tenant in a variable called `tenentStr`, and a trailing dash.

The problem is only the spelling. Someone grepping for "Registered" or "caches" misses these fields. The download handler class repeats the same `mIsJSReigstered` typo, so a fix in one place alone would leave the two classes inconsistent. I'll rename to `mIsJSRegistered`, `cachesDeleted` and `tenantStr`, and apply the same flag rename in the download handler. I'm not building any shared abstraction for the two classes' register/unregister guards, even though they look alike. They target different browsers: the panel browser here, the mini browser there. Their guard logic also differs. The download handler skips re-adding when the flag is already set, and it clears the flag on certain navigations to force a re-add. Merging them would be a behaviour change disguised as a cleanup.

In the platform loops, `pltIdx` is declared as `int`, so `(int)pltIdx` does nothing. I'll drop the cast in both the public and the private services loops. The indexer target is `dynamic`, so it's worth confirming this can't change overload resolution. The runtime binder sees an `int` argument either way, so the indexing into the "platforms" collection is unchanged. Writes into `mTenantArray` keep the same offsets: `pltIdx` for public platforms and `numPubPlatform + pltIdx` for private ones.

There are some edge cases to watch. All three fields are private, and `tenentStr` is a local, so nothing outside the class can bind to these names. I'll still search the project for any other reference to the old spellings, including reflection strings or docs, before I finish. The static flag keeps its `false` initializer and its once-per-process semantics. Only the identifier changes, and it must change in the condition and the assignment together. Otherwise the code either fails to compile or, in the case of an accidental new field, silently runs the deletion script every time. In `getUrlRegion`, the rename touches the prefix construction and the `Length > 0` check together. The startPos logic and the `ds3dprint` fallback stay as they are.

Everything else stays put: the handler names "swxPartSupplyEvent" and "PartSupplyDownloadEventHandler", the JavaScript text that deletes the '3DCompass-service' cache, and the call order around registration. The comments next to the flags already describe the intended behaviour, and they still hold after the rename.

A compile is the main check, because a missed rename site breaks the build. Beyond that, a test should pin the observable behaviour. Unregister called twice should remove the handler only once. Navigation should call `RegisterPartSupplyHandles` only when the flag is set, and in preview-widget mode only for a preview-widget URL with part supply not yet loaded. The cache-deletion script should be emitted at most once even when the version-changed check keeps returning true. `getUrlRegion` should skip past the tenant prefix when the URL starts with it, and fall back when the tenant is empty.